When the viewer registers file associations, every extension gets the Content Type "image/bmp". This applies even to formats like .xpm, which should be "image/xpm". Each registered extension should carry the MIME type that belongs to its own format, so other programs see the correct type.

Right now, when `add` is true, the code creates the extension subkey and sets its default value to `extDescription`. It hardcodes "Content Type" to "image/bmp" and sets PerceivedType to "image". The class already has a `FORMATS` string, split on `SPLITCHAR` into groups of comma-separated uppercase extensions. It also has a `MIME_TYPES` string, which is probably index-aligned with those groups. I can look up the extension's group index and take the MIME type at the same index. That seems better than adding a separate extension-to-MIME table that would drift out of sync with the existing lists.

The extension arrives with a leading dot. I strip it and uppercase it before searching each group with Array.IndexOf. If no group matches, I keep "image/bmp" as the fallback. I should still confirm that MIME_TYPES has one entry per FORMATS group; otherwise the index could run out of range. The association test should check that .xpm now gets "image/xpm" as its Content Type, alongside the existing check of its default value.